When a church submits its monthly closing, the report and the accounting (OFX) attachment are stored under one shared "financeiro" folder, and their names are built only from year, month and a fixed suffix. So a second church closing the same month overwrites the first church's files, and both records point at the same object. Each church's attachments need to be kept apart so one church's upload never replaces another's.

Today UploadFile and UploadFile1 build newFileName from anoReferencia, mesReferencia, the suffix "Financeiro" or "Contabil", and the original extension. They then call S3Helper.UploadFile with the fixed folder "financeiro". Church 902 closing March 2024 gets "financeiro/20243Financeiro.pdf", and so does any other church closing that month. The church is not part of the key, and that is the whole cause. I could fold codigoIgreja into the file name itself. But giving each church its own subfolder, "financeiro/" plus codigoIgreja, keeps the existing name pattern and the comments about it. It also groups a church's files together. The folder argument already exists, so I only change the value passed there, in both methods, and reword the comment to match.

The stored path probably comes back from S3Helper.UploadFile as folder plus name. If so, the columns anexoRelatorio and anexoOfx will now hold "financeiro/902/20243Financeiro.pdf" and the matching ".ofx" path. Whatever reads those columns should keep working, but that needs a look. Existing rows keep their old flat paths. A repeat upload by the same church for the same month still overwrites, by design. The closing test should check the stored column values and fetch both files from the new per-church paths. Ideally a second church closing the same month would leave the first church's contents untouched.